The mail push handler is cluttered with redundant casts of values that already have the needed type, which makes the counting of new normal and system mail harder to read. It should be tidied so it reads plainly while counting exactly as before.

The "mail" handler registered with GlobalNet is a CallBack<ErlKVMessage>, so _msg already arrives typed as ErlKVMessage and casting it again with `as` does nothing. Likewise, msg.GetValue("msg") probably already returns ErlType, or at least something exposing GetValueString, so the `as ErlType` wrappers around both comparisons are noise. The `as` casts don't guard anything either: a null from GetValue would throw on GetValueString with or without them. Dropping them changes no behaviour. I'm keeping the call pattern, the GetHashCode().ToString() comparisons against Sociaty and AttackCity, and the comment intact, since rewriting the comparison is outside this cleanup.

Nothing else should need to change. I'll still confirm GetValue's declared return type so the direct call compiles. A test should push a mail message whose "msg" matches Sociaty's integer value and check that NewNormalMailCount increases by one. It should do the same for AttackCity, then check that any other value takes the system-mail branch.